The export service never opens its SQL connection before using it and never closes it afterwards, whether the export succeeds or fails partway. Connections pile up and the temporary table and export steps depend on a connection state that is never set. The file data is also always encoded from the script result up front, whatever mode is requested. The connection should be opened once, released on every path, and encoded only when needed.

Right now the method builds a SqlConnection from the connection string but never calls Open on it. The later steps, creating the temporary table and running the export, assume it is usable. Nothing ever calls Close, so every call, including the early-return error paths, leaves the connection to the garbage collector. I will open the connection inside the same try that creates it, so a failure to open lands in the existing SqlException handler. I will close it in both catch blocks of the temporary-table step, since those return early. I will also put a finally on the export try so the connection is released whether the export returns an error result or falls through to build the METAFILE table. Closing after the export is fine because schema building and encoding do not need the database. A using block would be tidier, but it would mean restructuring the nested try blocks and their early returns.

fileData is currently encoded from scriptResult as windows-1251 before the branch on parameters[3]. I will start it as null instead. Each branch then has to fill it itself, and I still need to check that every path assigns it before it is used. A test should check that the connection is closed on success and on each failure path, and that fileData is not left null in either mode.